The hero tests still reach past the screens: they patch prefab slots and row scripts at run time, call wrapper functions on frames directly and fill list rows by hand. Tests should drive the altar, artifact, fate and inherit screens through real taps and buttons, as a player would. Two faults surface when doing so. The artifact wear list's rows never receive their artifact. After an inheritance, the passed hero stays chosen, so confirming again sends a second promote for a hero that no longer exists. Both should be fixed and covered.

Today the hero tests patch the screens before using them. `Session.Slots` fills the altar's six hero and equip slots, the enhance screen's six slots and the fate screen's three stars. The inherit test adds `XDataHeroInheritItem` to the row template loaded from `Frame/HeroInherit`. Buttons are reached through `CallWapperFunction`, and the wear list's row is fetched as an `ArtifactListItem` and fed with `SetDataImpl` before `OnWearBtn` is called. A test written this way passes even if the prefab's buttons are not wired or a row never gets its data. So I want every step to go through the session's `click`, `button` and `building` commands, using hierarchy paths such as `HeroAltar(Clone)/OnAutoSelect` or `Fate(Clone)/Fates/Star1`.

Driving the wear list properly shows the first fault. `InfiniteListPopulator` hands each row its entry only through `InitiateByData`, but the artifact rows, and the mail rows as well, take theirs through `PushData`. Each of those cells is built but never told its artifact. I could rename the row methods, but adding a second `PushData` send with `DontRequireReceiver`, both when populating and when one item is refreshed, keeps every existing row working and costs nothing for rows without that receiver. The wear test then waits until `ArtifactWear(Clone)/List/Row0/Cell(Clone)/` appears on screen and taps that cell's `OnWearBtn`. The artifact's config type changes from 1 to 3, probably so that it matches what the hero's artifact slot lists. I will confirm that against the wear frame's filter.

The second fault is in inheritance. After `PB_PROMOTE_HERO` returns, `RefreshRewards` redraws the receiving hero and the list, but `HeroInheritFrame.inheritID` still holds the deleted hero. The new hero's name, level, quality and picture also stay on screen. Pressing `StartHeroInherit` again would send a second request naming a hero that no longer exists. The fix is to reset `inheritID` to 0 and blank those labels and sprites before `InitHero`. I still need to check that the confirm handler refuses to send when `inheritID` is 0. The new test assertion covers exactly that case.

The fate screen's current star is now tapped by clicking `Fate(Clone)/Fates/Star1` instead of notifying a wrapper's `FateItems` entry. The expected label path changes from `FateItems1/Name` to `Fates/Star1/Name`, which reflects the real prefab hierarchy. `OpenAltar` taps the building by name. `OpenWornArtifact` no longer returns a frame, because callers now press buttons by path. The row in the inherit test is chosen by clicking `HeroInherit(Clone)/Grid/HeroItem(Clone)`, not by the `SelectHeroInInherit` shortcut.

Some edge cases need care. The wear list may populate a frame or more after the screen shows, hence the `Session.Until` wait before tapping. On the enhance screen, pressing `OnEnhance` with nothing chosen must still show `text_327` and send nothing. Pressing decompose on an empty altar must still show `text_1040`. Since the receiving hero is not listed in the inherit grid, only one `HeroItem(Clone)` is there before the tap, so the click path is unambiguous.

The tests should pin these points down. The wear request carries `equipId` 801 after going through a real list cell. After inheritance, the grid no longer shows the passed hero and the `NewLevel` label is empty. A second press of `StartHeroInherit`, followed by ten frames, leaves exactly one `PB_PROMOTE_HERO` among the received messages, read under a lock on `s.Server.Received`. The enhance, evolve, wash, synthesis and decompose requests keep their current asserted contents, now reached through buttons.